Nearly every UI test needs the app started and sitting on the main screen, but each test class gets there its own way. This file calls TestDevice.Start and then taps buttonClose. Other classes keep private helpers with slightly different rules, such as tapping close only when the tutorial shows, or seeding today's steps. Tests that must change a setting before launch repeat Boot, Launch and Pump by hand. I want one shared, consistent way to reach the main screen and to start with prepared settings. Then the alarm tests and their neighbours stay short, and a change to the tutorial flow is fixed in one place.

In this file, the hourly-alarm test and MidnightAlarmStartsTheNewDayWhenTheLatestHourIsYesterdays each start the device with TestDevice.Start, optionally passing a folder callback that writes Data.xml. Each then taps buttonClose to leave the tutorial. Other test classes do the same through private helpers. The settings tests have a StartOnMain(int todaySteps) that writes an hour of data and taps close. MiscJobsTests has a StartMain that taps close only when the screen starts with "ActivityTutorial". The steps tests have their own Data reader. So the setup differs from class to class, which is the real problem.

I will move this into shared helpers on TestDevice and call TestDevice.StartOnMain here. It accepts the same optional folder callback, so the midnight test keeps seeding yesterday's hour. Other classes will use TestDevice.StartOnMain, TestDevice.Today(steps) and TestDevice.Data(device). For a setting that must be in place before launch, a settings callback on TestDevice.Start replaces the manual Boot/Launch/Pump sequence. I prefer this to copying one class's helper into the others, because those helpers already disagree on when to tap close.

RemindersSwitchCancelsAndSetsTheDailyAlarmAndWeeklyOffSetsNoWeeklyAlarm drives the settings Reminders page with the manual boot sequence. That check probably sits better beside the other settings and notification-switch tests than among the alarm tests. I still need to confirm its coverage is kept somewhere before I drop it here. Once it is gone, the ActivityTracker.Engine using may be unneeded, and the build will tell me. The remaining tests must still start on the main screen and pin down the same alarms: the midnight alarm for tomorrow and exactly three alarms in total. The midnight test must still see the seeded hour from yesterday.